When the engine's preparation of a location for adding items fails or is cancelled, no PreparingLocationForUploadCompleted message is ever broadcast. The "preparing" tile then stays up indefinitely. Any prepare that ends should end that tile, whether it completes, errors or is cancelled. Only a prepare that completes should leave the location accepting items.

Today the Hermes setup subscribes SyncObserver_PrepareComplete only to SyncAccountCompleteNotification. The handler takes an ISyncAccountCompleteNotification, looks up the operation's id in m_prepareOperationIds, and that leads to the PreparingLocationForUploadCompleted broadcast. An engine error or cancel on the prepare's sync operation arrives through separate notifications that nobody listens to for this purpose, so the view waits forever. The direct fix is to hook the error and cancelled notifications to the same handler and widen its parameter to the shared ISyncAccountNotification. All it needs is getOperation(), which is probably common to all three. I'll check that the event delegate types accept the widened handler. I'll also update the doc comments on StartPrepareLocationForUpload and the handler so they say "complete, failed or cancelled".

The broadcast carries no success flag, so listeners decide by asking the behavior consultant whether the folder can take items. I need to confirm that supportsCanAddItemsTo returns false after a failed prepare. The existing test becomes a theory over a `fails` flag. In the failing case the test uses a distinctly named library and has the fake engine fail the prepare via ZenvoLinEngine.PrepareFails. It asserts that the broadcast still arrives within the timeout and that supportsCanAddItemsTo(folder).first equals !fails. The cancelled path isn't covered by this test.